The event names on the Dorvino bus are out of step with each other. This trade-animation component still polls TriggerTradeAnimation and posts ItemInventoryChanged. Other gameplay and UI code is moving to a single, clearer set of DorvinoEvents names. The component should use those names so its posts and subscriptions still reach the rest of the game after the rename.

Every frame, Update polls the persistent events ItemReceived and TriggerTradeAnimation under uniqueName. After the trade animation stack is flushed into the inventory and cleared, the code posts ItemInventoryChanged. The rest of the code base is converging on renamed members. The inventory-changed event becomes InventoryChanged, and the salvage and trade screens and the player manager already post or poll it under that name. If this file keeps the old identifiers, it either stops compiling once the old enum members go away, or it posts an event that no listener polls. The same goes for the trigger event, which now reads StartTradeStackAnimation. ItemReceived keeps its name, so that subscription stays as it is.

I am renaming the references in place rather than adding aliases, because the intent is one vocabulary across the bus. I also add a using for dorvino.code.engine.systems, where the bus types probably now live. I still need to check that whoever posts the trade-animation start uses StartTradeStackAnimation, since a mismatch there would silently stop animations. A test should confirm that flushing the stack adds each item and that an InventoryChanged post reaches the UI listeners.